The settings save-level flags sit in the bare TelneTo namespace, away from the document types, so code working with documents and settings has to reach into two places. They should live in TelneTo.Document, and SettingsStore and SettingAttribute should use them from there. Also, a store loaded with SettingsStore.Open should be writable back to the file it came from with a plain Save() call, without passing the path again.

Today SettingsStore imports Msf and refers to TelneTo.MSettingSaveLevels everywhere. LoadProperties and SaveProperties default to the Document level and forward to LoadPropertiesAt and SavePropertiesAt. Those two touch only the properties whose SettingAttribute level shares a bit with the mask passed in. SaveAs(path) sets FileName and then calls Save(), so it relies on a parameterless Save that writes to FileName.

I am moving the flags enum into TelneTo.Document rather than keeping the old name as an alias. Every reference here then becomes fully qualified as TelneTo.Document.MSettingSaveLevels, and the using switches from Msf to TelneTo.Document. SettingAttribute's field, both constructors and the SaveLevel property need the same rename, and the old declaration in the enum file goes away. Anything else still naming TelneTo.MSettingSaveLevels will probably break and needs a look. The tests use a User member, so the relocated enum must include it, and its values should stay single bits so the mask checks keep working.

I am adding Save() on this class as a thin wrapper over Save(FileName). That gives SaveAs its target, and it lets a store returned by Open write back in place. Whether Save(string) behaves as expected with the stored FileName still needs a check. A test should save at User level via SaveAs, reopen the file, and confirm only User-level keys were written. It should then round-trip enums, colours and strings. Finally it should check that Document-level SaveProperties followed by Save() persists to the same file, and that opening a missing file yields defaults.